Test helpers for waiting on the game loop are duplicated. The login setup in Packets has its own polling loop, and LocalWeb keeps a second copy of Until with a longer timeout. There should be one shared wait with enough time for slower network round trips, used by all tests.

Packets.Until currently polls up to 400 times with a 5 ms sleep between frames, so it runs roughly two seconds at most. The login setup repeats that same loop inline while waiting for Hero.MyHero.Controller. LocalWeb has its own Until that polls 500 times with a 10 ms sleep, about five seconds, for the web request tests. Three copies with two different budgets make it unclear which wait to use, and the shorter one is probably tight for real socket traffic.

I'll make Packets.Until the single helper, using the longer 500×10 ms budget, and update its summary. Login then calls Until with the controller condition, and LocalWeb's Until goes away. ResourceManagerTests and UnityWebRequestHelperTests switch to Packets.Until. NetworkTests also drops its private PromptTexts for Packets.Prompts, which I need to check exists. Until still returns the final condition result, so callers that assert on it keep working. Existing tests passing is the check; a timeout is the edge case, and Until returns false there.